The hand-written Blazor components under Pelremex.Component.Board are hard to read because they spell out fully qualified names even where a using directive already covers them. Examples include Microsoft.AspNetCore.Components.EventCallback, Microsoft.AspNetCore.Components.Web.MouseEventArgs and Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. LineCompnent also uses an interpolated string with no placeholders for its dash pattern. I want these components to read like ordinary C#, with short type names and plain literals. Rendering and event behaviour must stay exactly the same, so the render code is easier to review and maintain.

LineCompnent overrides BuildRenderTree and takes a parameter typed with the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It emits a dashed or a plain SVG line depending on a branch. In both branches the oncontextmenu handler is built through Microsoft.AspNetCore.Components.EventCallback.Factory.Create with Microsoft.AspNetCore.Components.Web.MouseEventArgs, each spelled out in full. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, so EventCallback and MouseEventArgs only need their short names. RenderTreeBuilder lives in the Rendering namespace, which is not imported yet, so I add a using for Microsoft.AspNetCore.Components.Rendering. The stroke-dasharray value $"3,2" interpolates nothing, so a plain "3,2" produces the same string.

I am keeping this purely cosmetic. The sequence numbers 0 through 16 must not shift, because the renderer diffs on them. The AddEventStopPropagationAttribute calls stay where they are so the board's own context menu still doesn't receive the right-click. I considered converting these components to .razor markup, which is the more idiomatic route. That would change how sequence numbers are assigned and is a much larger change than asked for, so I stay with BuildRenderTree and only shorten names. One thing to check is whether any other type named EventCallback or MouseEventArgs is visible in Pelremex.Component.Board, since that would make the short names ambiguous. The compiler will report any ambiguity.

The same cleanup applies to RectComponent and JSInvokableComponent, which use the same RenderTreeBuilder signature, and RectComponent has the same needless interpolation. The JS interop wrapper spells out Entities.Basic.UI.Board.Position and can use Position directly, assuming its namespace is imported there. No behaviour changes, so the build is the main check. A render test on LineCompnent should confirm that the dashed branch still outputs stroke-dasharray "3,2" and that right-click still calls ShowContextMenu without bubbling.